The mail-building code no longer compiles. The mail content format enum now names its members Plain and HTML instead of Text and Html. In addition, the MailboxAddress constructor that took only an address is no longer available. Outgoing mail must build again, with the same format mapping and recipient handling as before.

The format mapping switches on MailContentTextFormatType and returns the matching TextFormat. Text maps to TextFormat.Text and Html maps to TextFormat.Html. Any other value throws NotSupportedException. The message builder adds the sender with a name and an address. It adds the recipient through the single-argument MailboxAddress constructor. Both places have broken: the enum members are now called Plain and HTML, and the mail library probably no longer has the address-only overload. I will keep the same behavior and only update the references. Plain maps to TextFormat.Text and HTML maps to TextFormat.Html. For the recipient I pass a null name together with mail.Recipient. That keeps the recipient nameless, the same as before, and avoids making up a display name.

Other places that use the old enum names, or the one-argument MailboxAddress constructor, probably need the same fix. Stored or serialized enum values should be checked too. The inline comment still talks about Text and Html, so I will look at it again. Tests should check that Plain and HTML map to the right TextFormat and that other values still throw. They should also check that the To header holds only the recipient address, with no display name.